In the routine that fills the report table with fault and setup status, two status words (row 10 and row 11 of the data table) are each split into a low byte and a high byte. Those bytes are held in locals named `cell` and `tmp`, which say nothing about what they hold. When someone reads the decoding of "Interlock Bypassed", "GPU Enabled", "Plug Temp" or "Output Mode", they have to trace back to see which byte each bit test uses. The bytes should have names that say plainly which half of the word is which. The behaviour and the output text must stay exactly the same.

In two blocks the code reads a status word from `Module1.DataTextFileTable`: row 10 column 0 for the fault section and row 11 column 0 for the setup values. Each block keeps the low 8 bits in `cell` and the next 8 bits, shifted right by 8 and masked with 255, in `tmp`. The bit tests that follow write "Yes"/"No" or other label pairs into columns 1 and 4. For example, bit 2 of the low byte of row 10 gives "High Input Voltage". In row 11, bit 16 of the low byte gives "Interlock Bypassed", and bits 1, 2, 8 and 16 of the high byte give "GPU Enabled", "Aircraft Connector Insertion", "Plug Temp" and "Output Mode". The logic is right. The names are the problem: `cell` sounds like a table cell, not a byte taken from one, and `tmp` hides that it is the high byte that several settings depend on.

I'll rename the pair to `lowFlags` and `highFlags` in both blocks. Each pair sits in its own brace scope, so reusing the same names in both blocks is legal and keeps the two places consistent. I considered pulling out a helper that returns both bytes, or giving each bit mask a named constant. Either would spread the change beyond a plain rename, and the masks are already tied to their label text on the line just above. A rename alone keeps the risk near zero.

Nothing else in the file should use these locals, because they are block-scoped. I still need to check the parts of both blocks that fall outside these hunks for any other use of `cell` or `tmp`, since a missed one would fail to compile or pick up the wrong variable. In the row 10 block, `highFlags` may not be read in the part I am touching. It should keep the same value as before anyway, and I'll check the rest of that block before deciding whether it is dead.

Behaviour must not change. The `Conversions.ToByte`, `Operators.AndObject` and `Operators.RightShiftObject` calls stay as they are, so conversion behaviour and any failure on an unexpected cell value are untouched. A test should fill rows 10 and 11 with known words, such as one with only bit 1 of the high byte set and one with bit 16 of the low byte set. It should then assert the exact strings written to rows 1 through 5 in columns 3 and 4, and to row 5 in columns 0 and 1, and show they match the output from before the rename.